The contact page has no end-to-end test. Nothing checks that sending the form shows a confirmation or that the visitor's email and comments reach the outgoing mail. That path could break without any test failing. I want an integration test, run against the hosted test site, that submits the form the way a browser would. It should then confirm both the on-page acknowledgement and the content of the sent mail.

The existing tests in this class get a client from site.NewClient(), hit a URL and check the status code or the start of the body. That works for plain endpoints like listDistrict. /contactus.aspx is a WebForms postback, though, and a bare POST would probably fail event validation. So the test first loads the page and asserts that no element with id="message" is present yet. It then scrapes __VIEWSTATE and __EVENTVALIDATION with a regex and posts them back with tb_email, tb_comments and the bn_Comment button. The button value has to be its Vietnamese caption "Gửi" so the click event fires. FormUrlEncodedContent encodes it as UTF-8. The regex assumes the id attribute comes before value, which is how WebForms writes hidden fields. I'm choosing this over a headless browser because it fits the existing HttpClient style and needs no new dependency.

For the mail, I'd rather read what the fixture captures than stub SMTP. The site probably writes outgoing mail to mail.log under a hotline-<port> folder in the temp path, keyed by SiteFixture.Port. That still needs a check. The test pins the exact sentence "A query from an@example.org has been made with the following: Street light 12 is out" and requires the message element after the postback. The file needs new usings for System, collections, IO, Http and Regex.